The end-to-end render test feeds sensor readings of CPU 35 W and GPU 120 W and then expects the 16px tray icon to show the amber colour on the 90/190 W scale. Once the platform estimate is added on top of 155 W, the total probably lands at or beyond the upper threshold, so the amber check is unreliable. The fixture should give a total that sits clearly in the amber band, and the history assertions should match the new readings.

The test's home setup writes a sensors file with "CPU 35" and "GPU 120", runs the renderer, and checks that tray16.png contains a fully opaque pixel of (255, 178, 46), which the comment calls amber on the 90/190 W scale. It then parses the last line of power-minutes.csv with HistoryBucket.Parse and asserts AvgCpu is 35, AvgGpu is 120 and Avg is above 155. The trouble is the margin. The icon colour comes from the measured total plus a platform estimate. At 155 W measured there is only 35 W of room under 190, and I think the estimate probably takes up most or all of that room, which would push the icon past amber. I should still check how large the estimate is.

I want to change the fixture rather than the thresholds or the expected colour. The test is there to check rendering and history, not to move the scale. I'll lower the GPU reading to 40 W. That gives 75 W measured, and with the platform estimate on top it should sit above 90 and well below 190, clear of both edges. I'll also check that the estimate really brings the total past 90. The comment, the AvgGpu expectation (40) and the lower bound on Avg (above 75) all follow from the new reading. The CPU value and the check for the other output files stay as they are.